The scripted-play harness drives the game with commands such as click, call, tap, hit, land, drag and scroll, and it does not behave like a real player. Path lookup can land on the wrong object when siblings share a name, for example an inactive copy that comes before a live one. Input is also applied between frames rather than inside a frame as real input is, so what the game sees that frame can differ from real play. Paths should resolve to an active object where one exists, and every input command should take effect inside the next frame.

Right now `Find` hands the whole slash-joined path to `Engine.FindPath` and throws "no object at …" if nothing comes back. I don't control which of several same-named siblings that returns. Levels and panels often hold more than one child with the same name, and some are inactive, so a script can click or tap something the player could never reach. Each input command also acts on the scene immediately inside `Command`, and only afterwards does `Engine.Step(Frame)` advance a frame. So a click or a collision from `Touch` happens outside any frame, unlike real input, which arrives during a frame and is seen by that frame's updates.

For lookup, I'll walk the path myself. I start from `Engine.Roots` and pick a root with the first name, then descend one child name at a time. At each level I sort matches so that active ones (`activeSelf`) come first. The sort is stable, so document order still decides among equally active candidates. A missing segment carries null through the rest of the walk and ends in the same ArgumentException. I prefer this to adding a second lookup mode inside the engine, because the preference is a harness rule and fits in the harness.

For timing, each input case builds an action, and `Engine.Step(Frame, input)` runs it inside the frame. That means `Engine.Step` has to take an optional action and call it where real input would be handled. That change lives in the engine and still needs a look. Commands like wait and scene leave the action null, so Step must accept null. I resolve the target objects (`Find`, `Ball()`, the tong, the Scrollbar and ScrollRect) before the frame, so a bad path still fails at once with a clear message rather than midway through a frame. The arguments parsed with `Number` for drag and scroll are read inside the action, so a malformed number will now surface during the step. The closures capture `words`, which is fine because the action runs before `Command` returns.

Tests should pin both behaviours down. The first is a path whose name matches an inactive sibling as well as an active one, and it must reach the active object. The second is that effects of click, tap, call, land and hit happen within the step that follows the command. The firing and landing tests, which hold the fire button and let balls fall into buckets, depend on these frame-accurate counts and sounds.